In the tour overlay, pressing Escape, Right, Enter or Left moves the tour correctly, but the keypress then carries on to whatever else listens for it. That can trigger a second, unintended action. Navigation keys the tour uses should be consumed by the tour alone.

The window's PreviewKeyDown handler in TourOverlay maps Escape to _Cancelar, Right or Enter to _Proximo, and Left to _Anterior. It never marks the event as handled. Because PreviewKeyDown is the tunnelling phase, the same key probably still reaches the focused element and the bubbling KeyDown handlers afterwards. So an Enter could, for example, activate a focused button or a default action as well as advancing the step.

The fix is to set e.Handled = true in each branch that acts, right after the call. That way only the three recognised key cases are consumed. Every other key keeps its normal routing, so typing or Tab navigation are not swallowed. Handling these keys here, rather than in a later KeyDown handler, keeps the interception early, before child controls react. A test should press each mapped key and check two things: the tour action runs once, and the event comes out handled. An unmapped key should come out not handled.